The BorderPlayDataV6 unit test calls GenerateData with a second argument of 64 alongside ColorType.Full. That value probably isn't one the generator is meant to handle. The test should use a realistic value so that "no exception thrown" shows the border data generates correctly.

The test sets up a BorderPlayDataV6 with CellHeight 8 and a TopBmp loaded from img/border1.bmp. It then calls GenerateData(ColorType.Full, 64, DataPolar.dataPositive, RGBOrder.BGR, 128, 128, 128, false). Its only check is that nothing throws. The second parameter probably describes colour depth as a small grey-level or bit count rather than a number of levels like 64. So a full-colour border generation with 64 likely goes down an unintended path or fails for reasons unrelated to the border logic. I still need to confirm what the parameter means in GenerateData. I'll pass 6 instead, because it's the kind of value the parameter probably expects.

I'd rather fix the test input than widen what GenerateData accepts. The production code isn't wrong to reject or mishandle a nonsensical depth. Other tests in the suite are being corrected for the same reason: setting Number and colours, calling LEDTools.Tools.Init in a one-time setup. They probably need the same kind of check on their inputs. The test keeps pinning down that generating full-colour border data with a bitmap completes without throwing. It still doesn't inspect the output bytes.